Every catch block in the Reflector.CodeModel.Memory classes reports through an arity-suffixed method on ExceptionReporter: ReportOne, ReportTwo, ReportThree, ReportFour, ReportSeven, and so on. Whoever writes or edits a handler has to count the captured values and pick the matching name. Changing what a handler captures means renaming the call as well, and a wrong pick is an easy mistake. I want every handler to call a single Report name that accepts the exception, its numeric site id and any number of context values. The ids, the captured values and the rethrow behaviour must stay exactly as they are.

Today each accessor and method wraps its body in try/catch. The catch hands the exception, a fixed integer site id (8541 through 8549 in this file) and some context objects to ExceptionReporter, then rethrows with a bare throw. The method name encodes the count of context objects: ReportOne(ex, id, this), ReportTwo(ex, id, this, value), and ReportFour for four objects such as queryBody, the boxed num, this and obj. The sibling classes also use ReportThree and ReportSeven. The only thing the suffix adds is the arity, and the argument list already conveys that. In every call I rename the method to Report and leave the arguments untouched. That keeps each site id, each argument order and each explicit (object)num box byte-for-byte, so the reported data cannot drift.

I am choosing a plain rename over reshaping the calls, for example wrapping the context in an explicit array or dropping this from the list, because a rename is mechanical and easy to review across many files. The catch variable ex and the throw; after each call stay as they are, so the original stack trace is preserved.

The main work lies outside this file. ExceptionReporter needs a Report entry point that binds for one, two, three, four and seven context arguments. That is probably either a params object[] overload or a set of same-named overloads, and it must still be checked. With params, a lone context argument that is itself an object[] would be expanded instead of wrapped, so I need to check whether any call site passes one. Every other file still calling a ReportN name must be converted too. Otherwise the old names have to stay, because removing them would break the build. A test should throw from a getter, a setter and one multi-argument method, then assert that the reporter receives the correct id and the context values in their original order, and that the caller sees the same exception.